The goods receipt form can only set up its selection list for free receipts. It cannot show purchase order positions, either for a single order or for all open orders of one supplier. Users booking deliveries against orders need to see each position's supplier article data, ordered and already delivered quantities, what is still outstanding, and whether stock keeping is active. Fully taken-over lines and lines without stock keeping should stand out by colour, and purchase prices should appear only for users allowed to edit item master data. Cancelling the edit dialog should stop taking over further positions. A credit note that cannot be booked should carry a reason the user can read.

Today the form knows how to build the selection list header for a free receipt. Each header method builds a full list of cylatroListViewExHeader objects and applies it in one call to lvAuswahl.setListViewHeader. As the existing comment says, optional columns have to be decided before that call. Nothing sets up the list for order-based receiving, so there is no layout that shows ordered, delivered and outstanding quantities for order positions.

I plan to add two separate header initialisers, one for a single order and one for a supplier's open orders, rather than one method with a switch. The supplier view needs supplier and order number columns in front. The single-order view has a comment column at the end that the supplier view does not. The biggest reason is that each view needs its own ListViewID, 128 and 129, so saved column layouts for the two views stay apart. Both follow the pattern already in the file: one header per column, with an alias expression such as "'' AS cArtNr", and quantity columns rounded to 4 places. The outstanding column defaults to "0 AS nNichtUebernommen", and stock keeping is mapped from 0/1 to Ja/Nein through ValueMappings.

The views also need row colours. I'll register two colour rules per view through setListViewColors. LightGreen applies when nNichtUebernommen <= 0.0, so a position counts as taken over once nothing is left, including when the value goes negative. Yellow applies when nLagerInaktiv > 0, for items without stock keeping. The purchase price column fEKNetto is added only if Rechte.Instance.CheckRecht(BenutzerRecht.ArtikelanalyseStammdatenAendern) passes, and it is rounded to 2 places. Because headers are applied in one go, that check has to run while the list is being built, which fits the existing comment.

One edge case is column numbering when the price column is skipped. The following headers keep their fixed ids and positions, so there is a gap at that spot. I still need to check that cylatroListViewEx handles a missing position cleanly and does not shift or misplace the barcode and comment columns for users without the right. The label text for stock keeping in the supplier view comes from a resource key spelled "Lageführung". I'll keep that key, but the displayed string is worth a glance.

Two more pieces of state support the take-over flow. FirstDialogCanceled records that the user cancelled the position edit dialog, so a multi-position take-over stops instead of opening the dialog again for every remaining line. cErrorMessage holds the reason a chosen credit note cannot be booked, so the caller can show it. The code that sets and reads these still needs wiring and a look. In the partial class, the rebind after a take-over has to pass lAuswahl to lvAuswahl.setDataObjectList, so the list shows the data the form actually holds and updated outstanding quantities appear.

Tests should cover these points. The two views use ListViewIDs 128 and 129. The price column is present with the right and absent without it. A row with nNichtUebernommen of exactly 0 is green, and one with a positive remainder is not. A row with nLagerInaktiv set to 1 is yellow and shows Nein. Cancelling the first edit dialog takes over no further positions. After a partial take-over, the selection list shows the reduced outstanding quantity.